Two booking behaviours are untested. After the app restarts, a split-payment booking should still show how many riders share it in the bookings list. After a paid ride's status screen settles, pressing Back should return the user to the home screen. Both have to be pinned down so that regressions in restored bookings and in navigation get caught.

The split-payment test stops once the SMS messages are sent and the server's splits read "Unknown". It never checks what the phone shows for that booking once the app's state has been rebuilt. I want it to restart the phone, accept the disclaimer if it appears, and open the menu through the toolbar and the bookings entry. It should then open the row at position 1 in rvBookings and assert that the "Split payments" title sits next to a value of "2". That proves the rider count survives the restart. Dismissing the disclaimer has to be conditional, because it does not always appear.

On screen, the ride-payment test only asserts that BookingStatusActivity is showing. That status screen probably does work on a timer, so I sleep 3.5 seconds and call RunUntilIdle before pressing Back. That way any pending work has run before I assert HomeActivity. Checking right away could miss a screen that is still changing. The existing checks on vehicle and card stay after the navigation.